The data context's save and delete paths misbehave in three cases. Saving a non-persistent type crashes when no data object is attached. A save that succeeds on the retry after a locking conflict still reports failure and notifies no one. A delete is announced to listeners as a save. Callers need correct results and accurate notifications so that screens and caches refresh properly.

In the non-persistent shortcut, when `_doCancelForNonPersistent` is off, the code sets `_dataObject.TransactionState` to Saved without a null check, so a context with no data object probably throws there. I'll guard that assignment and still return `TransactionState.Saved`. In the locking-conflict path, the code switches `UnitOfWork.LockingOption` to None and retries `CommitChanges`. Even when the retry works, it leaves `result` false and never raises `DataContextCommitted`, and the comment says so openly. Since the data really is written, I'll raise `DataContextCommitted` with Saved and `DataSource.ID` and set `result` to true inside the try, after the commit. That way a failing retry still lands in the catch and stays false. Optimistic locking is restored afterward as before.

For delete, the event fires with `DataContextChangeReason.Saved` and a null ID. The reason should be Deleted. The null ID stays, because the record no longer exists. Subscribers that branch on the reason may need a look. Tests should pin down that a normal save raises the event exactly once, and that a delete reports Deleted with a null ID.